The Swissbit TSE status parser returns a wrong TSE public key. The key comes out starting one byte too early, so it picks up part of the length field and drops its real last byte. Callers need the exact key bytes the device reports.

`TsePublicKeyLength` reads a two-byte little-endian value at offset 106. That field covers bytes 106 and 107, and the value is capped at 100. `TsePublicKey`, however, skips only 107 bytes before taking `TsePublicKeyLength` bytes. Its first byte is therefore the high byte of the length field, and the key's final byte is cut off. The parser should start the key at 108, right after the two-byte length. With the cap of 100, the key then ends at byte 207, not 206, so the summary comment on the length needs the same correction. The trimming of trailing zeros after the `Take` stays as it is.

The test fixture hid the bug. It wrote the length as a single byte 2 at 106 and put the key bytes at 107, which lines up with the wrong offset. I'll lay the fixture out as the device does: length bytes 2, 0 at 106, then the key 0xAB, 0x01 from 108. The test should check that the length reads 2 and that the key is exactly those two bytes, with no byte from the length field in front.